In the NextScreen author, the timeline item does not carry several saved settings: automatic telop draw interval, video/Web preload, Web zoom factor, the display time of a static telop, the telop text position, and the player parameters. Because of that, copying or duplicating an item, or turning it back into the content that gets saved, drops these values, and the saved stage loses what the user set in the item's properties. Every saved value should survive a duplicate and a copy/paste, and should still be there after the stage is saved and reopened.

Right now TimeLineObject stops at antialias. It has fileName, screenID, the trigger types and times, showTime, the offsets, the telop styling, wait, step and the font flags. The copy method I'm extending moves a subset of these onto a new TimeLineObject. There is no field for waitAuto, preload, zoomFactor, playingDuration, left, top or the MediaParameters, so anything the property dialogs set for those has nowhere to live on the timeline side. ContentObject's stored fields are moving into a serializable ContentObjectBase that already declares all of them, so the timeline object has to match that set.

I'll add the missing fields with the same meanings the base class documents. For zoomFactor I'll initialise to 1.0, because a zero zoom would be nonsense for a Web item. I'll also add CalculatedDuration, starting at -1 for "not computed", so a duplicate doesn't have to work the playback length out again. Then I'll add GetContentObject, which builds a ContentObject from the timeline item with fileName mapped to uri, since uri is the name the stored form uses. Copy/paste puts ContentObjectBase instances on the clipboard, so one method that produces the complete stored value is better than having each call site copy fields itself and miss one. The copy method also has to carry the new fields.

The main edge case is parameters. It's a reference, and sharing one MediaParameters between the original and a copy would let an edit to one show up in the other. So a small helper returns null for null and otherwise makes a new instance filled through CopyTo. I'm relying on CopyTo doing a full copy, and that's worth checking. CalculatedDuration goes into the duplicate as it is, but not into ContentObject, because it isn't a saved value. Elsewhere, probably the stage writer and loader, the property dialogs, and the code that builds TimeLineObjects from ContentObject all need to read and write these fields. I haven't checked those yet.

Tests should open a stage holding still images, a movie, Flash and a folder, change values in the properties, save, reopen, and assert the values persisted. A duplicate or paste should keep waitAuto, preload, zoomFactor, playingDuration, left, top and parameters. Changing parameters on the copy must leave the original untouched.